Several booth settings that the app already honours can't be changed from the editor's settings panel. There is no field for the idle time before the booth returns to its start screen. Stripe has no field for the page a guest's phone opens after paying. The MDB reader has no cash-acceptor options or bridge product/mode values. Guest data has no retention period and no way to erase guest details. Operators have to edit profiles by hand or live without these. The panel should expose all of them with plain-language help. It should also label the Stripe item name by where guests see it.

Today the session section of SettingsPanel ends with the countdown artwork card, so nothing lets an operator set `_profile.Session.InactivityTimeoutSeconds`. The Stripe card offers key, currency and "Item name", then a test row. The MDB reader card stops at the level combo and the tutorial link. The delivery section ends with the copy-from-profile card and the delivery buttons. The profile model, `ProfileLimits`, both payment providers and `EventLogger` already carry what these settings need, so this file is the only code that changes. The gap is purely in the editor.

For inactivity I add a "Between guests" card with an int field bound to the session value and capped by `ProfileLimits.InactivitySeconds`. The unit text says 0 means never. The help says a screen's own timer goes first, so operators don't expect this to override per-screen timeouts. The guest-data retention works the same way: an int field on `_profile.GuestData.DeleteAfterMonths`, bounded by `ProfileLimits.GuestDataMonths`, with "months (0 = never)". Reusing `AddIntField` with those limits keeps validation consistent with how the rest of the panel clamps numbers. I don't add a separate validator.

The Stripe settings live in a string dictionary, so each new value is stored as text under the provider's existing key constants. The after-paying URL is trimmed, like currency, since stray whitespace would break a link. Renaming "Item name" to "On the Stripe page" is label-only; the key stays `ItemNameKey`. For the cash acceptor, bills are "on"/"off" and read case-insensitively, so anything other than "on" shows unchecked. Largest bill is parsed with `int.TryParse`, falling back to 20 when missing or unparsable, and written back with the invariant culture so a comma-decimal locale can't corrupt it. Overpay maps to "keep" or "give-back", and anything not equal to "keep" displays as "Give it back". Product number and master mode default to "1" and "2" when absent and are trimmed. The card title reads "Bridge details" only when `payment.Provider` is Qibixx, otherwise "Board details". This code path probably serves more than one MDB-style provider, so the wording should fit either.

The wipe button is the risky part. It calls `new EventLogger().BlankGuestDetails` across `DateTime.MinValue` to `DateTime.MaxValue`, scoped by `profileId: _profile.Id`, so it only touches this profile's sessions. It sits behind a Yes/No warning that says it cannot be undone. Any exception goes to `App.LogHandled` and the status line, because a locked or malformed log must not take down the editor. The status reports the returned session count, so the operator sees whether anything happened. This needs `using GalnoRel.Data`.

I keep to the panel's existing helpers (`AddCard`, `AddGrid`, `AddCheckField`, `AddComboField`, `Place`) rather than building custom controls. New cards then look and save like the rest of the panel, and the new field lines up with the existing Stripe fields.

Tests should pin several things. Opening and saving without touching a field leaves absent keys absent or at their documented defaults. A garbage largest-bill value shows 20. The overpay and bills values round-trip exactly as "keep"/"give-back" and "on"/"off". The inactivity and retention fields respect their `ProfileLimits` bounds. Answering No to the wipe prompt leaves the log unchanged, and answering Yes blanks only sessions for this profile id.